The rounding test scene and the X-axis scale-nib drawing still call the renderer's rectangle fill by a name that no longer matches the rendering API used across the charting code. These call sites should use the current method so the code stays consistent and keeps building against the renderer.

This test scene draws a small semi-transparent orange square at x = 110, y = 100. It then loops over testRectangles, filling each one in translucent red through m_rd.FillRectangle, so I can see how fractional positions such as 99.4, 99.5 and 99.6 round. The chart's X-axis nib code makes the same FillRectangle call for MaxNibRect and MinNibRect. The renderer's surface is moving to readable, consistent names: Clear, GetClipRect, SetRenderTarget, CreateNewRenderTarget. For rectangles the matching name is DrawRect, so I switch these call sites to it and keep the same RectangleRD and ColorRD arguments.

I'm not keeping a FillRectangle alias, because two names for one operation is what this cleanup is meant to remove. I still need to confirm that DrawRect fills the whole rectangle rather than stroking its outline. The comment about fills and the nib fill colour depend on that. I also need to search the project for other FillRectangle callers. A test should check that the rounding pattern at those fractional offsets, and the nib fills inset by one pixel, render exactly as before.